Media previews have nothing the player can open when a plugin or view model only has a stream, not a file. The media player needs a file location, so the UI should be able to bind an in-memory or on-disk media stream to the player and have it play from the beginning.

The shared converters only map simple values such as bool to Visibility. A media element needs a Uri, though, and some previews only have a Stream. The simplest bridge is a converter that copies the stream into a named temp file and hands back its Uri. I get the path from IntegrationUtils.GetNamedTempFilePath with the base name "Preview" and an empty extension. The name helper probably keeps names unique, since the other temp-file users and the new test rely on that. Writing a temp file is simpler than trying to feed the stream to the player directly.

Edge cases come next. A null stream should give null, so the player just stays empty. A stream that was already read from would copy only its tail, so I rewind it to position 0 when CanSeek is true. A non-seekable stream is copied from wherever it stands. I wrap the file in a using block so it is closed before the player opens it. The converter lives in Valbera.UI.Shared, so that project needs a reference to Valbera.Integration. A test should check that a partly read seekable stream still comes out as a whole file under the temp folder, and that a null stream gives null.